The barrier-up hint setup repeats an explicit int cast on the sprite X offset in four places. The expression is already integer arithmetic, so the cast is noise and probably trips redundant-cast warnings. The same kind of tidy-up is happening elsewhere in the project. I want the casts gone with the sprites still landing exactly where they do now, about -467 on a 1024-wide screen.

When the hint builds m_bg, m_leftRot, m_rightRot and m_fore, it places each one at -(int)((Screen.width-90)/2). Screen.width is an int and 90 and 2 are int literals, so the subtraction and the division are already integer operations. The division truncates before the cast is reached, which leaves the cast nothing to do. The result converts implicitly to float when it goes into the Vector3 constructor. So I can take the cast out of all four sites without changing a value, and the comment's figure of -467 for a 1024-wide screen still holds.

I considered pulling the offset into one local variable, since the same expression appears four times. That is a bigger edit than this cleanup needs, and the companion edits go the other way: they inline temporaries and drop redundant casts rather than add new names. So I only strip the cast and leave the layout untouched.

The thing to be careful about is integer division. If I wrote the 2 as a float literal, odd widths would give half-pixel offsets, so the divisor must stay an int. A check that reads the localPosition.x of these sprites at a few widths, including an odd one, and gets the same values as before would pin this down.